Under Mono, the main configuration form sometimes comes up with lists and panels that draw correctly but ignore input. The device list, key list, tactics panel, relay and modem panels and their content blocks are filled by background updates that start during form Load. After a fresh start or a reread of the configuration, clicks and keystrokes on these controls do nothing. This blocks users from editing zones, devices and other settings. The wanted outcome is that every panel refreshed by these background updates accepts input normally, on Mono as well as on .NET.

The UpdateInterfice methods (Taktic, Device, Key, Rele, Modem) run on pool threads that the UpdateAsync methods start. Each one marshals its UI work back to the form with Invoke: redrawing lists, filtering blocks, calling DeEditControl on the content blocks. In the Load path, UpdateInteficeZones is followed by UpdateAsyncDevice(true) and the other update calls. These start tasks and return without being awaited, so the order in which they finish is not fixed.

The trouble is timing. These tasks begin during Load, and under Mono the form's handle is probably not yet counted as created at that point. So Invoke does not really go through the message loop. It runs the delegate on the calling pool thread instead. The controls that UpdateAllItems or DrawForm create or show then get their handles on the wrong thread. They paint, but no input reaches them. That matches the symptom: panels that look fine yet ignore clicks.

I could test IsHandleCreated or InvokeRequired and wait, or move the update calls to Shown. But the first is racy, and the second changes the startup flow more than I want. BeginInvoke posts to the form's queue instead of running inline, so the work lands on the UI thread once the loop pumps it. None of these callers use a return value, and they do not need the work to have finished before they go on. The cost is that a pool thread no longer blocks until the UI update is done. I should check that nothing after these calls relies on the lists already being refreshed. The calls inside one method are posted in sequence, so I expect UpdateAllItems to still run before FilterDeviceBlock and DeEditControl. The comment at the Load call site and the one in UpdateInterficeDevice need to say BeginInvoke and explain why.

Edge cases are few. If the form is closing while a post is pending, the queued delegate may touch disposed controls. Invoke had a similar exposure, so I don't expect a new risk, but it deserves a look. With several updates interleaving, the posted work from different methods may still interleave. That was already true, since completion order was never fixed.

For tests, the settings job tests drive the real screen: clicking a zone tile, pressing buttons in contentBlockTaktic, toggling checkboxes in UsTakticaPanel1, then writing and rereading. A test should pin down that after startup and after a reread the refreshed controls respond. A click changes state, the edit survives write and read, and this happens for at least the tactics and device panels.